The data-layer classes in BridaNix.Data cast literal defaults to their own types, as in `(int)0` and `(bool)false`. They do this in `DBNOKEY`, in `Clear()` and in the DBNull fallbacks of the reader-loading code. The casts add noise and may trigger redundant-cast warnings. We want plain literals with identical behaviour.

Today the email template class declares `DBNOKEY` as `(int)0`. Its `Clear()` resets `EmailTemplateID` to `(int)0` and `IsHtml` to `(bool)false`. The MySQL-direct branch of the reader loading does the same thing when a column comes back as DBNull. The literal `0` is already an int and `false` is already a bool, so each cast is a no-op. The compiled values are the same, and the casts only add clutter and likely analyzer warnings. The same pattern appears in the news item, POP account and event classes and in another `DBNOKEY` declaration, so I'll clean them all up together for consistency.

The fix is simply to drop the casts. I'll leave the `Convert.ToInt32`/`Convert.ToBoolean` calls on actual reader values alone. Those do real conversion, as does `(int)o`, which unboxes an object. Only casts on literals go. `DBNOKEY` stays a `const int` equal to 0, so callers comparing keys against it are unaffected. No behaviour changes. A test that calls `Clear()` and checks that the ID is 0 and the flags are false is enough to pin this down.